When a receipt is printed "with address", the till currently sends only a prompting query for the address, the "?SHOW-DBOXADRESSEREDRUCK" form. It should also be able to lay out the address beside the guest file and show it later on request. The client should understand the "-GADISP" variants and the matching SETFOCUS command. The receipt-printing test should cover that flow.

Today the command handler only knows SHOWDBOXADRESSEREDRUCK. It sets kd.Daten to "ADRESSE", stores the data in Daten2 and hands off to GetRechnungsDruck. The GADISP and GADISPSA variants have no case of their own. The SETFOCUS handling covers only the GSVK addresses, and DBOXADRESSEREDRUCK has no SETFOCUS. I want the GADISP forms to share the existing case. I would derive Daten from the suffix of the command, with the dashes stripped, so that -GADISP becomes "ADRESSEGADISP". That seems better than a separate branch per variant. The plain command still gives "ADRESSE". A new SETFOCUSDBOXADRESSEREDRUCK case sends "SETFOCUSADRESSE" to the same state. The constants in clsInstructions must exist, and the receipt-printing state probably needs to handle these new Daten values. I still need to check that.

The test RechnungsdruckMitAdresse should now script the flow without the prompt marker. The till sends SHOW-DBOXADRESSEREDRUCK-GADISP with "Firma Beispiel|Hans Müller", then SETFOCUS-DBOXADRESSEREDRUCK. The test should confirm that the amount 12,50 shows and that clicking "Mit Adresse" still leads to the address being displayed.